The match-3 controller does not build against the current bridge: its item-adding callback does not match the `IItemsBridge` signature. Its imports also need to agree with how the bridge's helper types are now brought in. Separately, the "M3LevelComplete" analytics event reports the wrong level: after a win it carries the level the player moves on to, not the one just finished. The controller should compile cleanly and continue to satisfy the items and locale bridges. Level-complete analytics should record the level actually won, so the completion numbers are trustworthy.

In the win handler the controller calls `Match3.Win(_player.Steward, goldAmountObject)` and only afterwards reads `Match3.Level` for the analytics event. `Win` advances the level, so the event is off by one and reports the next level. I could compute "Level - 1" after the call, but that is fragile if `Win` ever stops advancing or jumps differently. So I capture the level in a local before `Win` runs, pass that to `SendEvent`, and leave a short comment explaining why the read comes first. A test should win level N and check that the event payload is N, not N+1.

The build problems come from the bridge. Its files bring the handler types in with `using static Math3Bridge.Utilities.Helper`, and `IItemsBridge.addItem` now takes `Match3Handler` callbacks. This controller still imports `Helper` as a plain namespace and declares `addItem` with `Math3Handler`, so it probably no longer implements the interface. I switch to the static import and rename the parameter types. The body of `addItem` does not change.

Once the static import is in, names such as `Player` and `LocaleManager` probably resolve to more than one type. I pin them with aliases to `JaltaBex.Shared.Bl.Player` and `JaltaBex.Client.LocaleManager`, the same way the file already aliases `AmountObject`, `PricePack` and `ObjectPack`. The `Dto.ViewModel` import looks unused, and dropping it probably removes one more clash; I still need to confirm that against a full build. Other bridge callers that use the old handler name still need a look.